The comments in this master-file message class describe the segment order wrongly. They say UAC follows the item groups in v26, that the segment list is in wire order, and that extra segments go after UAC. Readers trust these notes when building or debugging messages, so they should describe the order the class really reads and writes. Runtime behaviour should not change.

For v26, ConsumeTextSegments reads SFT, then UAC, then MFI, then the MF_INV_ITEM groups. The comment above the UAC read says UAC follows the item groups, which is the opposite of what the code does. The note beside it says GetER7 writes UAC in the same position as the parser reads it. So the code is the reference, and I am correcting the comment, not the read order. I still need to check GetER7 to confirm it writes UAC after SFT. The comment before the Z-segment append says extra segments go after UAC and all groups. Once UAC is known to come early, "after all groups" is the accurate way to say it. The GetSegmentListForVersion summary claims wire order. Since the group contents are listed flat, I would rather drop that promise than check every version's array, and keep the notes about flattening and the empty array for unknown versions.

Sibling message classes carry the same mistaken wording about SFT and UAC placement, so their comments need the same treatment. Nothing executable changes. A useful test is a v26 round trip: parse a message with SFT, UAC, MFI, MFE/IIM and a Z segment, write it back with GetER7, and check the text is identical. That test pins the order the comments now describe.